Installing a version's assets claims success even when it fails. If the asset index cannot be downloaded, is malformed, or any asset download fails, the installer quietly stops and the launcher carries on as if everything is in place. Even cancelling the install is silently absorbed. Users end up with a broken game and no hint why. Asset installation should report failure to its caller when the index or any object cannot be fetched or read, and should let cancellation propagate. It should also stop leaving the index file open after reading it.

Today the asset installer downloads the index file only when it is missing, then reads it, parses the "objects" map, and loops over each entry. For each entry it builds the hash-based path under assets\objects and downloads the object when the file is absent or its length differs from the listed size. Two things hide failures. First, the boolean returned by DownloadFile.run is ignored, both for the index and for every object, so a failed fetch looks the same as a success. Second, everything after the index download sits inside a try with an empty catch on Exception. That swallows a missing or unreadable index, a bad JSON shape, the explicit "The assets index was invalid." exception, and also the OperationCanceledException from ct.ThrowIfCancellationRequested, so cancelling looks like a normal finish.

My fix is to remove the swallowing try/catch entirely and to check every run result, throwing an exception that names the URL when it returns false. I considered keeping the try and logging inside the catch, as the library installer does with its Console.WriteLine. But a log line still leaves the caller believing the step succeeded, and the library installer is also moving to rethrow in the same effort. Letting exceptions flow out is the consistent choice. It also means cancellation reaches whoever awaits the task, which is what the CancellationToken is for.

While I am here, the StreamReader over a FileStream is never disposed, so the index file stays open until finalization. A later write or delete of that path can then fail on the lock. I will read the content inside a using block and parse it after the reader is closed. This matches the other handle leaks being closed alongside it: the zip handle in the file checker, the jar extraction archive, the style readers and the HTTP response.

There are edge cases. When the index download fails, whatever DownloadFile leaves on disk at that path could make the next run skip the download and then fail to parse. That still needs a look, but at least the parse failure now surfaces instead of being silently accepted. An index without "objects" already throws, and that throw is now visible. A failed object download aborts the whole loop rather than continuing with the rest. I think that is right, because a partial asset set is not a working install. Progress reporting and the size-based check that decides whether to download stay as they are. Callers of this task may now see exceptions they never saw before, so the code that awaits it probably needs checking to confirm it reports the error to the user rather than crashing.

For tests, the existing asset test already checks that present objects are kept and that missing ones are fetched. I will extend it to serve an index whose single object the server does not have, point the version's Assets at that index, and assert that run throws. A similar assertion for the jar installer with a version the server lacks covers the sibling change.